The ad-value and ad-slot requests in the game and ad managers go to a hard-coded server address, and not all of them use the same host. Each game that ships with this code needs to point these calls at its own ad server, set in the inspector next to AppId and ClientToken, without editing the source for each build.

Right now TTGameManager builds its ad-value request (the try block that logs the rid) and the adid request in OnAdError from a fixed literal host plus a path and query. TTAdManager does its blocking GET for the slot id against a different literal host. So the base address is spread across files and is already inconsistent, and changing servers means editing code. TTTapManager already holds per-project settings exposed in the inspector, such as AppId, so the base URL belongs there too. I am adding a serialized string field on it for the ad server address and prefixing each request with it. I am keeping the paths and query parameters exactly as they are.

A separate per-class setting would scatter the configuration again, so one field read through TTTapManager.Instance is better. The value is a plain string, so if it is empty the URLs become relative and the requests will fail. A trailing slash would produce a double slash in the path. It probably makes sense to document that the value has no trailing slash. Scenes and prefabs that carry TTTapManager need the field filled in. A test should check that each built URL starts with the configured server followed by the unchanged path and parameters.